A mallet swing should register a hit on a mushroom only when the mallet head actually goes through it, even on a fast swing that crosses the mushroom between two frames. A swing that stops short above it must not count.

Today the hitting test calls `HitWith("LeftController", "RightController")`, which probably fakes the contact rather than moving a real mallet. So nothing checks that the detection works with an actual swing. A fast downstroke that jumps from well above the mushroom to below it in one frame may never overlap it. I want to drive the real path. I move the controller so the `Mallet` head sits a given height above `Target()`, step the engine, move it again and step again, then put the hand back at rest. I compute the offset from the mallet's position, not a fixed hand-to-head distance, because the stick length can change and the head's position relative to the hand would shift with it.

The test should pin down three things. A 0.6 → 0.1 swing leaves `HitNumber` at 0. A 0.6 → -0.3 swing, which passes through the mushroom in a single step, raises it to 1. The count still reads 1 after the existing `HitWith` call, so a mushroom that has already been hit probably must not count again. Whether the detection itself needs a swept check between frames still needs a look.